The macro recorder maps Ctrl, Shift and Alt to their left-side key codes using hard-coded magic numbers. The hotkey control already does the same mapping by name, with a left/right choice. Both places should share one mapping so they cannot drift apart.

In KeyHot, Code turns the generic Keys.ControlKey, Keys.ShiftKey and Keys.Menu into their left or right variants depending on the instance's right field, then casts to byte. The recorder in the other form does its own version inline, with raw 160, 162 and 164 in place of the named left-side keys. That is the same logic written twice, and the numeric one is hard to read. I'll move the mapping into a public static method on KeyHot that takes the key and a right flag and returns a Keys value. Code becomes a thin byte cast over it, and the recorder calls it with right set to false. Returning Keys rather than byte lets the recorder cast to int without narrowing.

Any key other than the three modifiers must pass through unchanged. A test should check that each modifier maps to the correct side for both flag values and that a few ordinary keys come back as they were.